FloatUIObject shows the slide offset and slide duration in the Inspector, so scenes and prefabs can carry their own values that silently override the defaults written in code. Both should be fixed in code, with only `isOutOnAwake` left editable per object. The class summary should describe the shown position as the starting position, not the position at Awake.

Right now `outOffset` and `moveTime` are public fields, so Unity serializes them. Whatever value each instance saved in its scene or prefab wins over the initializer. Changing `new Vector3(0, 2000, 0)` or `0.3f` in code therefore does nothing for existing objects, and panels can slide differently without anyone noticing. I want both fields private and unserialized, so the initializers always apply. I'm grouping them under one comment and keeping `isOutOnAwake` public, since that choice really does vary per panel. I'm rejecting `[HideInInspector]` and `[SerializeField] private` because both keep the field serialized, and stale saved data would still override code.

There are two side effects. First, any script that sets these fields from outside would stop compiling. Nothing else should need to change, but I'll still search for uses. Second, any instance that was deliberately tuned to another offset or time falls back to (0, 2000, 0) and 0.3 seconds. I need to check the scenes for that. I'm also rewording the summary to say "最初の位置" instead of Awake time.

A test should confirm that a panel slides by (0, 2000, 0) over 0.3 seconds whatever its serialized data says, and that `isOutOnAwake` still works.